The statistics endpoint generated for each table-like entity fails when the filtered query matches no rows. Instead of returning a count and totals, the request throws. An empty filter result is a normal case, so it should return a count of zero and a zero sum for every total field.

DoGetStat emits code that groups every filtered row under the constant key 1. It projects a count plus one g.Sum per field marked by GetTotals, then calls First() on the result. When the query matches nothing there are no rows, so no group exists, and First() throws. The existing comment even says so. The result is that the stat call fails exactly when a user narrows a filter to nothing.

I'll switch to FirstOrDefault() and treat a null group as zero. The count becomes sums?.__Count ?? 0, and each SumItem value becomes (double)(sums?.Field ?? 0). I considered checking Any() first, but that runs a second query, and the null handling is cheap. For a nullable sum type the ?? 0 should work directly. For a non-nullable one, sums?.X lifts it to nullable, so ?? 0 still type-checks, though I should compile a generated entity with a decimal total to confirm the cast. The comment needs updating too. A test should run the stat call with a filter that matches no rows and expect Count 0 and every sum equal to 0. It should also confirm that a filter matching some rows returns the same values as before.